In the analytic accounts report, the Cargo and Abono totals for each account currently include every movement up to the end date, including movements from before the start date. Those earlier movements are already counted in the opening balance (SaldoAnterior). Each row should show only the charges and payments dated inside the selected period, so the report's totals and balances come out right.

Right now movimientosPeriodo is built from sumasFactura using only f.FechaINT <= iFechaFin. That means every invoice movement from the beginning of history up to the end date goes into the Cargo and later sums. Just before this, saldoAnt is computed and assigned to rAuxCXP.SaldoAnterior, and that opening balance probably already covers the movements before iFechaInicio. So older movements are counted twice: once in the opening balance and again in the period charges and credits. The fix is to also require f.FechaINT >= iFechaInicio, so the period is inclusive at both ends.

I'm narrowing this one filter rather than touching the saldoAnt calculation, because that calculation looks correct. I still need to check that it uses a strict < iFechaInicio, so a movement dated exactly on the start day is not counted in both places. A test should place movements before, on, inside, and after the range, and confirm that SaldoAnterior plus Cargo minus Abono equals the expected closing balance.